Under Mono, the test run can fail at process exit. This happens after a test disposes a main window whose tray icon showed a balloon while still visible. Tests should close the main window the same way the tray's Exit does, so the whole suite finishes cleanly.

The logout test logs in, builds a MainForm and reads its tsmiLoginout and tsmiVisitValnotix items through reflection. It then checks that UpdateTrayMenuName turns them back to "Login" and "Visit Valnotix". The form lives in a using block, so Dispose runs while the niTray icon is still visible. Mono then fails at exit on a disposed tray icon that showed a balloon while visible. The tray's Exit hides the icon before the form goes away, and the tests should do the same.

I'm replacing the using block with try/finally. The finally block calls a shared TestRegistry helper that hides niTray and then disposes the form. Having one helper keeps this rule in one place instead of copying the reflection into each test. The updating tests probably also need to share one main window through a class fixture that closes it with the same helper. The assertions stay unchanged. The real check is that the run exits without error under Mono.